Notifications raised by blocks placed inside a function block never reach the outer canvas, so nothing handles them or takes the user to that block. They should surface through the canvas that holds the function block, and selecting one should bring up the function's inner scheme.

OnVisualChildrenChanged subscribes OnItemNotification to each UIItem added to the canvas and unsubscribes it when the item is removed. A UIFunctionObject is itself a UIItem, but the blocks inside it live on its own DesignerCanvas. That inner canvas re-raises its children's notifications as its own, and nothing on the outer canvas listens to it, so those notifications stop there. The simplest fix is to chain on the same hook: when a function object is added, also subscribe OnItemNotification to its DesignerCanvas's NotificationEvent, and unsubscribe on removal. This keeps subscription and unsubscription paired, nests naturally through deeper function blocks, and needs no walk of the inner children. The pattern match guards against a function object whose DesignerCanvas is null.

The receiving handler elsewhere compares canvas instances to decide whether to switch schemes. For a block on an inner canvas, that canvas is never the project's CurrentCanvas, so the handler would always reload. It has to compare SchemaName instead, null-safely, because CurrentCanvas may be null. One open point is a DesignerCanvas assigned after the function object joins the visual tree: it would probably never be subscribed, and that still needs a look. A test should check that an inner block's notification reaches the outer listener, and that nothing arrives after the function object is removed.